The quick-action rules and other services are discovered only through System.Composition (MEF) export attributes. The codebase is adding a second, in-house dependency-injection mechanism. These classes need to be registered there under the same contracts so they resolve outside MEF.

Right now MemberRelationshipActionDiagnosticActionRule becomes visible as an IQuickActionRule only through System.Composition.Export and Shared. Nothing declares it to the project's own dependency-injection layer in PostSharp.VisualStudio.Abstractions.DependencyInjection. So a container built from that layer probably won't find it, and the rule would silently drop out of the set of quick actions. The same applies to the sibling rules and to services such as WorkspaceInfoService and AspectExplorerOptions.

I'll keep the MEF attributes so existing composition still works. Next to them I'll add OwnExport with the same contract type. Keeping the contract identical avoids a mismatch where a rule is reachable under one contract but not the other. Every rule class needs the same treatment; any I miss would vanish only under the new container. A test should check that resolving all IQuickActionRule instances through the new container returns this rule. Ideally it should return the same set that MEF yields.